The style dialog class fMainDialog_DataStyle is full of spelling slips that make the code harder to read and search. The page-settings group box field is named gSheePage. The constructor's style parameter is spelled "stye". Several region labels read "Eevents for ...". A number of XML doc summaries name the class with stray digits appended, such as fMainDialog_DataStyle2, 3, 5 and 6. Similar slips exist elsewhere, for example _fname_datasorce in the connection code. I want these names and comments spelled correctly throughout. Dialog behaviour and layout must stay exactly as they are.

The dialog keeps a GroupBox field called gSheePage for the "ページ設定" (page settings) section. It is declared near the other controls and created in InitializeComponent. There it gets its child controls, Location (12, 231), Size (360, 97), TabIndex 200 and Name "gSheePage". It is also added to the form's Controls and takes part in the SuspendLayout/ResumeLayout/PerformLayout sequence. At runtime, the layout routine toggles its Visible from _fgSheetPage and stacks it below gSheet using Top, Left and Height. The name is a plain misspelling of "Sheet", and it clashes with the neighbouring names lSheetPageFormat, iSheetPageFormat and iSheetPageCell.

I'll rename the field to gSheetPage at every reference in this file. That covers the declaration, the construction, the Controls.Add calls for its children, the property assignments, the form-level Controls.Add, the layout suspend/resume calls and the two runtime uses. The designer also sets the control's Name property to the string "gSheePage". I'll change that to "gSheetPage" so the Name matches the field. That matters if anything looks the control up by name, so I'll search the project for the old string literal before relying on the change. The field is private, so a missed reference would show up as a compile error rather than a silent failure.

The second data-style constructor takes a Hashtable parameter spelled "stye" and assigns it to _vStyle. I'll rename it to "style" in the signature, the param doc tag and the assignment. C# permits named arguments, so I'll check for any caller that writes stye: explicitly. Positional callers are unaffected.

The remaining fixes are comment-only. The region labels "Eevents for Font/Position/NumberFormat/StyleType/ImageType/ColorType" become "Events for ...". The summaries on iNumber_KeyUp, iNumber_GotFocus, iNumber_LostFocus, iFont_Click, iFont_Enabled and iPositionView_Click currently end in fMainDialog_DataStyle2, 3, 5 or 6. I'll normalise these to fMainDialog_DataStyle, which is the class name and what the neighbouring summaries already use. These names don't correspond to anything real, so the numbered suffixes are noise.

One alternative is to change only the Name string and leave the field alone, or the reverse. That would keep the designer property and the code identifier out of step. Renaming both together is the consistent choice. The same cleanup applies to the connection form, where _fname_datasorce becomes _fname_datasource in every read and write. That includes the transact-sql branch that clears it, the access branch that copies it into iConnectionDataSource, the TextChanged handler that checks File.Exists, and the _oDatabase.Set call. Other files in the wider spelling pass need their own consistent renames.

No behaviour should change. The check is mainly that the project builds and the designer still opens the form. After that, the dialog should show the page-settings group when _fgSheetPage is true and hide it otherwise. It should keep its original size and be positioned below the sheet group. A regression test could open the dialog with each visibility flag combination and assert gSheetPage's Visible state and Top offset. It should also assert that a control named "gSheetPage" exists in the form's Controls. For the connection form, selecting an access provider should still prefill the data-source textbox with the passed file name.